Several singleton managers repeat the same steps to make their persistent host object, and the popup manager and level director carry fallback paths for when no config or transition has been set. Those fallbacks hide setup mistakes: popups quietly open unlayered with no backing window, and levels load with no transition. The popup manager also keeps its configuration in a static, as if the manager object could vanish, and has an Awake hook for scene-placed copies. Popups and level loads should require their collaborators, and making a persistent manager should be one shared call.

Right now PopupManager's Instance getter builds a GameObject, marks it DontDestroyOnLoad and adds the component. TaskManager and SoundManager do the same, and LevelDirector has its own CreateLevelBehaviour. I'll put that in a single generic helper on UGameObject and have each manager call it with its name. In the popup manager, Open branches on _config. With a config, it computes the depth from StartDepth, the popup count and PopupDepthStep, creates a window back and places both objects. Without one, it instantiates the popup under the manager's transform with no back. The OnActivate and OnDeactivate calls are all guarded by the same null check.

The fallback lets a missing SetConfig-style call go unnoticed, so I'll drop it. Open will always layer, always create a back and always call the activation hooks. A manager with no config will then fail at the first _config use instead of producing half-working popups. The other option the code suggests is keeping the guards and logging a warning. I'd rather fail fast, because no caller seems to want the unconfigured mode. The static _config was only justified by "outlives the manager's object", and the manager already lives on a DontDestroyOnLoad object, so an instance field is enough.

Edge cases need a look. If something destroys the manager object, Instance creates a fresh one with no config, and the next Open throws. I think that is acceptable, but the place where the config is set should probably run once at startup. Removing Awake means a PopupManager dropped into a scene no longer registers as _instance, so I need to check that no scene or prefab carries one. PopupEntry.Destroy will call Object.Destroy on Popup and Back without checks. Back is now always created, but a popup destroyed from elsewhere, or a null back returned by CreateWindowBack, deserves a quick look at how Unity's Destroy treats it. LevelDirector gets the same treatment: RunLevel always calls _transition.IsActive and StartTransition, and its LevelBehaviour becomes a readonly field created by the helper.

Tests should pin down a few things. With a stub config, the first Open calls OnActivate once. Closing the last popup and closing all both call OnDeactivate. Each new popup sits two steps deeper than the previous one, with its back one step behind it. The helper should return a component on a new object with the given name.